When a filter value for one field mixes different kinds of tokens, the generated filter is wrong today. Only the first token decides the field's operator. For example, "18..30|5" on an int field or "Ann|Bo|1..5" on a string field is treated as if every part were a range, or every part were an equality. Likewise "Jo*|<5" gets a single operator. Each distinct kind of condition within a field should produce its own filter expression with its own operator, and values should only be combined when they share an operator. This way mixed filters mean what the user typed.

Right now `TokensToExpressions.ToExpressions` walks the dictionary one field at a time. It looks at the first token in the field's list and chooses a parser from that token's `TokenType`. The whole token list then goes to that one parser. `EqualsParser.Parse(List<Token>, string)` and `RangeParser.Parse` each parse the first token into a `FilterExpression` and append the `Values` of every later token onto it. Whatever the later tokens actually parsed to, the operator of the first one wins. So "18..30|5" becomes a single `BetweenIncluding` with the values "18", "30", "5". Likewise "Jo*|<5" becomes one `Like` that includes "5". There are two causes: the token type is decided per field, and the merge inside the parsers ignores the operator.

I need to fix both levels. In `ToExpressions` I will group each field's tokens by `TokenType` and send every group to its matching parser, so one field can produce several pairs. Inside the Equals and Range parsers I will stop merging blindly. Each parsed token gets looked up in the result list by its `Operator`. If an expression with that operator exists, the values are appended. If not, the parsed expression is added as a new entry. That means both list-based `Parse` methods return `List<FilterExpression>`, and the call sites switch from `Add` to `AddRange`. I could instead split by operator only at the `ToExpressions` level, but operators are only known once a token has been parsed. Grouping by operator inside the parsers keeps that knowledge where it is produced. The calculator branch still takes a whole group and returns one expression, and I will leave it alone.

The ordering has edge cases. Groups and operators should keep the order in which they first appear, so a later token with an operator already seen joins the earlier expression. For example, in "18..30|60..|40..50" the "40..50" values join the first `BetweenIncluding`, and the open range "60.." becomes its own `GreaterThanOrEqual`. Some callers may rely on getting one expression per field. I still need to check that, along with any other callers of the old single-expression `Parse` overloads.

The tests should pin down several things. Operators stay separate and in order: `Like` then `LessThan` for "Jo*|<5|Ann*|<7". Each expression collects only its own values: "Jo*", "Ann*" and "5", "7". Ranges merge by operator. `ToExpressions` produces two expressions per field for mixed input, with the Equals values for "Ann|Bo" kept apart from the "1..5" range.